The scores panel of the victory screen still uses placeholder local names in three spots: a counter called `num` in the toggle-binding loop, `flag`/`flag2` for the alliance and victory checks when an empire is highlighted, and `value`/`value2`/`value3` for the parts of the localization key used to build the lore and title text. Anyone reading or reviewing this code has to trace each variable back to where it is set to learn what it holds. Behaviour must not change. Only the names should say what each value is, so the panel is easier to maintain.

The panel binds the player's empire to toggle 0. It then walks `OtherEmpires`, binding each one to the next toggle, and hides and disables any reserved toggles left over. One local named `num` carries the toggle position through both loops, starting at 1. The empire highlight code computes whether the empire is allied to the player and whether it has won, stores those in `flag` and `flag2`, and passes them to `ShowVictoryStatus`. `ShowVictoryStatus` builds three string fragments, `value`, `value2` and `value3`, and formats them into the `%VictoryScreen...Description` and `%VictoryScreen...Title` keys.

Nothing is broken. The problem is that these names carry no meaning. This matters most in the `ShowVictoryStatus` call. The last two arguments are two booleans side by side, so `flag2, flag` in the wrong order would compile without complaint. The parameters they feed are named `isVictorious` and `isPlayer`. The "player" slot is given the alliance result, which is worth knowing when reading it. With descriptive names, a reader can check the argument order at a glance.

I'll do a pure rename. `num` becomes `toggleIndex`, since it indexes `togglesTable.Children` in both loops. `flag` becomes `isAllied` and `flag2` becomes `hasWon`. This matches the style of the existing `gameInProgress` local right beside them. The key fragments become `factionKey`, `statusKey` and `playerSuffix`, because they are a faction name, a Playing/Victory/Defeat status, and an optional "Player" suffix. I'm deliberately not changing the structure. One could fold the toggle counter into the `for` loop as `i + 1`, or inline the booleans into the call. But the `while` loop that follows depends on the counter's final value, and inlining would make the call longer and harder to read. Keeping each expression and only renaming it keeps the risk close to zero.

The edge cases stay as they are because no expressions change. The leftover-toggle loop still stops when the index reaches `Children.Count`. A null faction still falls back to `GuiEndGameSummary.FactionUnknown`. While playing, the lore label is still set to an empty string. An eliminated empire still counts as finished, so it can show victory or defeat. The format strings and their argument order stay identical, so every localization key produced is unchanged.

All of these are locals, so nothing outside the methods needs to change. I just need to make sure every use of each old name is replaced, including `num` at each of its spots across both loops, and that none of the new names clash with a field or parameter in the same scope. `isAllied` and `hasWon` should not clash with the `isPlayer`/`isVictorious` parameters, because those belong to a different method.

There is no new behaviour to test, so a test only needs to show that behaviour is preserved. After binding, every empire gets a toggle in order and the surplus toggles are invisible and disabled. Highlighting a winning, allied, or in-progress empire should produce the same title and description keys as before, for example "%VictoryScreenVictoryPlayerTitle" for an allied winner and "%VictoryScreenPlayingTitle" while playing. The key assertions are the ones that would fail if the boolean arguments were swapped.